Several error codes in the EN connection design error list use a "CALVALIN" suffix, for example MustBeValid_I_RECT_CALVALIN. The suffix is unclear and does not describe the circular hollow section shape that it refers to. The same suffix appears in the CSA and IS error lists and in the section shape checks. The wanted outcome is consistent, readable names that say "circular" in every design code. The numeric values and the resource strings each code maps to must stay exactly as they are today.

In this file, ConnectionErrors defines integer constants for the error codes, and a switch maps each code to an ENStrings resource. Three names carry the CALVALIN suffix. MustBeValid_I_RECT_CALVALIN is 9 and returns ERROR_SCR_0000000A. MustBeValid_I_I2C_RECT_CALVALIN is 43 and returns ERROR_SER_00000004. MustBeValid_I_C_I2C_RECT_CALVALIN is 44 and returns ERROR_SER_00000001. The suffix is unclear, but the shapes it sits beside (I, RECT) and the CHS visibility helper in the CSA connections show it means a circular hollow section. So I'm renaming it to CIRC, which matches the existing HSS_RECT naming style.

This is a pure rename. The values stay 9, 43 and 44, and each case still returns the same resource string. That matters because the SER resource numbering does not follow the code numbers: 43 maps to ...04 and 44 to ...01. I must not "tidy" these while I'm in the file. I could add aliases and keep the old names for compatibility, but that would leave the unclear term in place. The constants are probably only referenced inside the project, so a clean rename is better. The CSA and IS error lists get the same renames, including NotAllowedHSSCalvalinWithStiffeners becoming NotAllowedHSSCircWithStiffeners in CSA. The section shape member HSS_CALVALIN becomes HSS_CIRC where connections call MatchesShape. A few comments use equally unclear words where "IDs" is meant, and I'll fix those too. Any remaining references in the EN connection classes still need a search, because the build will only flag the ones I missed.

A test should check that each renamed constant keeps its integer value. It should also check that the message lookup for 9, 43 and 44 still returns ERROR_SCR_0000000A, ERROR_SER_00000004 and ERROR_SER_00000001. Those checks catch any accidental renumbering or remapping during the rename.